Payroll calculation creates a new ZentaRaEntities context in two places, the wage-computation routine and GetUMP, the minimum-wage lookup for an employee's office. Neither context is ever disposed, so every run leaves database connections and tracked state behind. Both contexts should be released when each call finishes.

Today the method that builds a WageType from wageTypesConf and BaseAmount opens `_DB = new ZentaRaEntities()` as a plain local. GetUMP does the same before reading employee_office from empAssignment. Nothing ever disposes those contexts. These routines probably run once per employee and wage type during a payroll run, so the undisposed contexts, with their connections and change tracking, pile up until the garbage collector gets to them. Other tests in the suite open their own ZentaRaEntities against the same database, so leftover contexts could also interfere with them.

The smallest fix is a C# 8 `using var` declaration on both locals. It disposes each context at the end of its method without reindenting the bodies. The one catch is that nothing built from `_DB` may be used after the method returns. That includes lazily evaluated queries and lazy-loaded entities, so I still need to check that results are materialised before the return. The minimum-wage benefit test (min_type "UMP") and the tax-run tests should keep passing.